The helper class that every view calls to run its loading work off the UI thread has the meaningless name FOO. That tells readers nothing about its role. It should have a descriptive name, consistent across all callers, comments and tests, while async loading behaviour stays unchanged.

In this module two stat-data blocks each build an action that stores data and a callback that redraws the chart. They hand both, plus the chart control, to FOO.ExecuteAsync. The chart control is probably used to marshal the callback back to the UI thread. FOO is an unclear name for a shared utility. Modules elsewhere call FOO.ExecuteAsync and FOO.GetRssPageCount, and one calls it through Common.FOO. I am renaming the class to Utility rather than wrapping it or adding an alias. That way there is one name, not two living side by side.

This is a pure rename. The arguments and the call order stay exactly as they are, and so does the callback that redraws the same chart. Every reference has to move together or the build breaks. That covers the ExecuteAsync overload with an exception action, GetRssPageCount, the XML comment on the Common Action delegate, and the ExecuteAsyncTests summary. Existing ExecuteAsync tests should keep passing under the new name, which shows that background and completion ordering did not change.